The utility popups no longer compile against the current BPI and FSConfigAdapter APIs. The enum members they reference, the old light dim type for message boxes and the old DRM-installer config key, have been renamed, and the build breaks. The confirmation popup, the DRM warning, the network warning and the terms-agreement popup must build again and behave exactly as before: same dim look, same default button, same DRM-installer value driving the warning. This matters because these popups gate app launches and downloads. Other call sites across the service that use renamed keys and event names need the same treatment.

Four places in this file build a MessageBox with BPI.DimType.DIM_LIGHT as the last argument: the Yes/No confirmation, whose fourth argument of 1 puts focus on No; the DRM warning; the network warning; and the terms-agreement popup. The DRM check also reads FSConfigAdapter.IntKey.INT_DRM_INSTALLER through GetConfigInt and shows the warning only when the value is 2. Those enum members no longer exist under those names, so the file does not compile. Elsewhere in the same update, DimType.BACKGROUND becomes Dim, and many IntKey and BoolKey members get PascalCase names. So this is a rename and not a change in behaviour.

The fix is to point each reference at its renamed member. The light dim becomes DimType.Gray, probably the counterpart of the old light dim, while Dim matches the old BACKGROUND style used by the revision notice. INT_DRM_INSTALLER becomes IntKey.AppDrmInstaller. I am not adding aliases or wrapper constants in this file, because the renamed enums are the API going forward and keeping old names alive here would only hide the mismatch. I leave everything around these references alone: the button lists, the default-button indices, the ignored GetConfigInt return value, and the check for the value 2. The only thing I need to confirm is that Gray gives the same visual as the old light dim and that AppDrmInstaller reads the same underlying config entry. If either maps to something else, the popups would look different or the DRM warning would fire on a different value.

Other files need matching edits: the CIS-block, use-mode, SSO, country, first-screen-state and IR/hotplug keys, the home-panel events, the content DB operation types, and the default remote type. A test should check that each popup still builds with the expected dim type and default-button index, with No focused in the confirmation box. It should also check that the DRM warning appears only when the installer config reads 2.